The hero info panel picks the rarity text colour with an index expression that is hard to read: it subtracts one from the result of the clamp instead of clamping the zero-based index itself, and it relies on `System.Math` where the rest of the Unity code uses `Mathf`. Rewrite it so the colour index is plainly bounded by the colour table, without changing which colour each quality gets.

Right now the rarity label takes `Math.Min((int)config.quality, rgbToStr.Length) - 1` as its index into `rgbToStr`. It works, but it clamps the one-based quality and only then turns it into a zero-based index. A reader has to check both steps to see that a quality above the table size lands on the last colour. It also pulls in `System.Math` for an int clamp, which is an odd choice in a `MonoBehaviour`. I'll convert to zero-based first and then clamp to the last valid slot: `Mathf.Min(config.quality - 1, rgbToStr.Length - 1)`. This states the intent directly. `Mathf.Min` has an int overload, so the index stays an int. I'm dropping the explicit `(int)` cast because the subtraction already yields an int for integral quality types. That assumes `config.quality` is integral, which I still need to confirm.

For every integer quality the old and new forms give the same index, so the colours stay the same. A quality of 1 maps to index 0, and a quality past the end maps to `rgbToStr.Length - 1`. A quality of 0 or below still gives a negative index, as it does today, and that path still needs a look on its own. A quick check should cover quality 1, the table length, and one above it, and confirm the chosen colour string for each.